Gravity is written as the bare literal 9.81f in many places across the racing line solver, the physics bench and the kart physics. Degree/radian and rpm conversions are also spelled out inline in several forms. This makes the intent harder to read, and it invites drift if one site gets a different value or a typo. I want every use of gravitational acceleration and these unit conversions to go through one shared definition in the math helpers. The numbers must stay exactly the same, so the speed profile, phase classification and bench results do not change.

In RacingLine, 9.81f shows up wherever a g-based quantity is built. ResistForce uses it for rolling resistance. In the speed-profile setup it gives the flat lateral limit aLatG and the rear traction limit mtg, and it also feeds the banked lateral limit aLatI. The backward braking pass uses it twice: once to scale brkG and once for the grade term. The forward pass uses it for the uphill penalty. The phase classifier uses it for the −0.08 g brake threshold and the +0.03 g throttle threshold. None of these sites differ in value. They just repeat the literal, and the "% of g" comments only make sense if the reader knows that 9.81f means g.

The same pattern appears elsewhere. PhysicsBench converts decelerations to g and computes target speeds from lateral g. KartPhysics keeps a local gStatic = 9.81f for static spring deflection and divides by 9.81f in GLat and GLong. It also writes degree-to-radian conversions as MathF.PI / 180f, rpm-to-rad/s as 2f * MathF.PI / 60f, and the torsion conversion as 180f / MathF.PI. Track multiplies bank by −MathF.PI / 180f. I plan to add Gravity, Deg2Rad, Rad2Deg and RpmToRadS to MathX and route every one of these sites through them. Grepping for 9.81 afterwards should probably find only comments, such as the worked example in the bench's CircleTest note.

I considered putting a private const in each class. That keeps the duplication across files, though, and these values are physical and unit constants rather than per-class tuning. MathX is already the shared helper every one of these files uses for Clamp, Clamp01 and Heading, so it is the natural home. I also considered pulling gravity from a configuration or from KartParams so that it could vary. That would be a behaviour change, and nothing here asks for it.

The constants must be declared as float const. That keeps arithmetic in single precision and allows compile-time folding. Gravity must be exactly 9.81f, not 9.80665f, or every cached benchmark figure would shift slightly. Deg2Rad should be MathF.PI / 180f and RpmToRadS 2f * MathF.PI / 60f, which match the inline expressions they replace.

A few sites need care. Track's "* (−MathF.PI / 180f)" becomes "* −MathX.Deg2Rad". That keeps the sign, so positive BankDeg still lowers the left edge. In _kTwist, the old factor 180f / MathF.PI is numerically Rad2Deg, which is what converts N·m/deg to N·m/rad, so I will use Rad2Deg and keep the comment. EngineRpm still computes EngineOmega * 60f / (2f * MathF.PI) inline. It would be tidier to divide by RpmToRadS, but I can leave it for now. Reordering float operations can change the last bit: a * b * g versus a * g * b, or dividing by a folded constant instead of by two factors. So I will keep each operand order as it is and only swap the literal for the name. While I am in these files, I will also drop the redundant parentheses around accMax and the fully qualified System.Array, System.Collections.Generic and System.Numerics names, since the usings probably already cover them. I will confirm that it compiles.

For tests, the key check is that RacingLine.Build on a reference track produces the same TopSpeed, per-node speeds, Phase and Time arrays as before. PhysicsBench outputs should also match for BrakeAvgG, BrakeAbsAvgG, TrailDecelG and the circle-test starting speed. A small unit test can pin MathX.Gravity to 9.81f and check that Deg2Rad * Rad2Deg ≈ 1. It can also check that RpmToRadS converts 60 rpm to 2π rad/s, and that a kart reset at IdleRpm reports EngineRpm equal to IdleRpm within float tolerance.